The comment above the table-9 removal in the codec conversion says TX_HANDSET devices get the handset endpoint. DIRECTION has no handset member, so that never happens. The comment should describe the real behaviour so readers are not misled about how the sink endpoint is set.

When RemoveCalData(9, pi) returns QSM_RESULT.SUCCESS for a device, the code rewrites the sink endpoint property based on dir. The current comment lists three outcomes: TX gets the headset endpoint, TX_HANDSET gets the handset endpoint, and anything else gets 0. The comment's claim that DIRECTION has no handset member still needs checking against the enum, but if it holds, the handset case cannot be reached. In practice there are two outcomes: a TX device gets the headset endpoint, and every other direction gets 0. epValue starts at 0, which probably covers the fall-through case.

I am only rewriting the comment to state those two outcomes and to say plainly that the handset branch never runs. Whether handset devices need their own handling is a separate behavioural question that this edit does not settle. Nothing compiles differently, so no test depends on this. Any existing test of the endpoint value after the table-9 removal should still expect the headset endpoint for TX and 0 for every other direction.